The about/version dialog class in com.sap.mw.jco.util is hard to read and review. Its methods use generic locals like text2, num, num2, num3, font2 and font3. The image-painting code also compares its alignment field against the bare numbers 1 and 2. Someone working on the manifest parsing, the console version table, the centered banner or the AWT layout has to re-derive what each variable means. Please give these locals meaningful names and express the alignment checks by name. This is readability only: the dialog window, the printed output and the parsed entries must stay exactly as they are.

This class builds version sections and either prints them as a text table or shows them in an AWT frame. The logic works, but almost every local has a generic name. In the manifest reader, the line, the colon index and the key are text2, num and text3. In the Java Runtime section, the VM string is text2. In the class-location helper, the URL protocol is text2. In both table printers, the column width and per-entry padding are num and num2. In center, the start of the text, the end of the text and the end of the inner row are num, num2 and num3. In the frame builder, the 14-point bold font and the 12-point plain font are font2 and font3, which hides which one is the heading face. The image panel's paint uses num and num2 for its drawing offsets and tests m_alignment against 1 and 2.

I want names that say what each value is. That means line, colon and key in the parser; javaVm; protocol; width and padding in both printing routines; textStart, textEnd and end in center; headingFont and textFont for the two fonts; and x and y in paint. For the alignment checks I'll compare against the named CENTER and RIGHT constants rather than literals. Before I rely on them, I need to confirm that those names resolve from inside the image panel class and that their values really are 1 and 2. Otherwise the centered and right-aligned branches would quietly change.

I'm renaming rather than restructuring. The two table-printing routines, one for System.out and one for a PrintWriter, are near duplicates, and merging them is tempting. That would change control flow, though, and I want this pass to be provably behavior-neutral. So I'll rename them in parallel and keep them identical. The same applies to the repeated label-styling blocks in the frame builder. I leave the operating-system string named text alone in the runtime section. The name text is also used in other methods, and renaming only the clearer cases keeps the change small.

I need to check each new name for collisions in its scope. value already exists in the parser, so key must not clash with anything nearby. width as a local in the printers has nothing to do with getSize().width, which is a member access. In paint, x and y must not shadow fields the panel relies on. The parser keeps its existing quirk: indexOf always returns less than the line length, so the empty-value branch is effectively unreachable. A trailing colon still yields an empty string through substring and trim. I'm not touching that. The key still has to come from a colon at index greater than zero, and both key and value are still trimmed.

I'm doing similar naming and inlining cleanups in sibling utility classes, such as the trace writer, the limited list and the XML writer. Those are independent, and nothing in this class depends on them. Nothing outside this file sees its local names, so no callers need to change.

A test should pin the observable behavior. Feed a manifest stream with lines like "Key: value", "Key:" and a line without a colon, and assert the section entries. Compare the printed table and the center output against expected strings, including padding to the widest entry name plus four columns. Cover the case where a string is exactly as wide as the inner row. Finally, check that the image draws at offset zero, centered, or flush right for each alignment value.